When extracting a CAB archive with a progress callback, returning "don't continue" from the callback before a file is written has no effect on that file. The entry is still extracted: any existing file at the target path is deleted and overwritten, and the callback is called a second time for it. Callers that use the pre-extraction notification to skip particular entries, for example to keep files they already have, cannot do so. A declined entry should be left alone entirely: nothing written, nothing deleted, and no further events reported for it. The other archive reader needs the same behaviour.

In the CAB extraction loop, each entry first raises a progress notification through onProgress. Afterwards proceed is set from progress.ShouldContinue() and cancel from progress.Cancel. The try block that follows then runs on every path. It marks the progress as cancelled, creates the target directory, deletes any existing file at targetPath, copies the entry through a StreamSection, and sets the timestamp and attributes. Its finally calls onProgress again and refreshes proceed and cancel. So the proceed value from the first callback is overwritten by the result of source.CopyTo before anything reads it. The caller's "skip this one" answer is simply lost, and the existing file has already been removed by DeleteFileIfExists by the time anyone could notice.

The fix is to gate the whole try/catch/finally on proceed. When the callback declines, none of that work happens. The directory is not created, the file is not deleted or recreated, the timestamp and attributes are not touched, and there is no second onProgress call for the entry. I considered putting the check inside the try instead. That would still run SetCancelled(true) and the finally, so the caller would get a confusing second event for an entry it asked to skip. A `continue` would also work. But I would need to confirm that no per-entry bookkeeping follows the block in the loop body. Wrapping the block in an if is the smallest change, and it matches how I am fixing the same pattern in ArchiveReader, where the try is gated on okay in the same way. That keeps the two readers behaving alike.

Edge cases follow from this. When an entry is skipped, proceed stays false and cancel keeps whatever the first callback set. What happens next depends on how the surrounding loop uses those two values. I need to check that a plain skip (ShouldContinue false, Cancel false) moves on to the next entry rather than stopping the whole extraction. I also need to check that proceed is re-evaluated per entry. A full cancel should still stop the loop as before. Note that stream is not advanced for a skipped entry. The next entry's StreamSection is built from entry.Offset - stream.Position, so it should still seek correctly, but that is worth confirming. When onProgress is null, proceed should stay true, so extraction without a callback is unchanged. That is probably the case, but I should verify how proceed is initialised.

Nothing else in this method needs to change. The body of the extraction is the same logic, only indented one level deeper. The callers' contract becomes what they probably already assumed. Documentation for the progress callback might deserve a line saying that declining at the start-of-entry event skips the file.

Tests should pin down the following. A callback that declines one named entry leaves a pre-existing file at its target path untouched, with the same content, timestamp and attributes. No new file appears when none existed before. The callback receives exactly one event for the declined entry. Later entries are still extracted. A cancel at the same point stops extraction. Extraction with no callback produces all files. The same cases should run against the other archive reader.